The label printing code is being tidied up, and the printing entry point is changing. Product label printing, both grouped by template and per-code, still passes an overlap-warning option to it. Product labels should build against the revised entry point and keep printing as before.

Both product label paths call LabelPrinter.PrintSized with an explicit overlapWarning: false. The first is the grouped loop, which appends " — " and the template name to the job title when there is more than one group. The second is the single-template path that prints one label per marking code. Alongside this, other parts of the label model are being renamed, such as StandardSizes members w/h becoming W/H, LabelVAlign.Middle becoming Center, and LabelElementKind.Shape becoming Box. PrintSized is probably also losing its overlap-warning parameter, or at least no longer needs it here. I still need to confirm its new signature and what it does about overlaps by default.

The simplest fix is to drop the named argument at both call sites. Everything else stays as it is: the dpi factory, the size and rotation arguments, AppSettings.Load(), the job naming, and the failure handling (the catch in the grouped path, and the early Outcome(0, "", false) return in the per-code path). A test should check that product labels still print without any overlap prompt, and that a failed print still returns a zero-count Outcome.